The Purge and Trap task classes name their local activity variable `_Act` in Execute. That reads like a private field and clashes with the usual C# local naming. It should use a plain camel-case local name across the tasks, so the code reads consistently and is easier to maintain, with no change in behaviour.

In this task's Execute, `_host.CreateActivity("PTInsertISTD")` is stored in a local called `_Act`. The task then sets "target", "reservoirNo" and "loadingTime" on it and passes it to `_host.ExecuteActivity` inside a try that catches `CScripting.ScriptException`. The leading underscore and capital letter make `_Act` look like a field, yet it is a method-scoped local. Sibling tasks in the PurgeAndTrap namespace use the same pattern, so I am renaming it to `activity` everywhere at once rather than leaving a mix.

This is a pure rename. The activity name string, the input keys and their values, and the exception handling stay as they are. The keys must still match the script's parameter names, so I do not touch them. A compile should confirm the rename. Existing tests, probably, should still show each task sending the same keys and values to the created activity. I still need to check the other task files for leftover `_Act` uses.